The test route's microphone integration does not reflect production. Today the protected worker's step runs directly against the route's own engine in this process. The real worker opens its own host and engine over the shared engine state. Because of this shortcut, the route never hits the lag that production sees between the worker's publications and the main engine's view of them.

The readiness check is also weak: it passes the moment one snapshot looks ready. I want the worker step to run the way the worker process runs it. I also want readiness to count only once the microphone has stayed integrated, in use, transport-ready and current for a sustained stretch.

Right now `IntegrateAsync` builds an `EngineMicrophoneConfiguration`. Its batch callback round-trips the batch through JSON and runs `EngineStructuralBatch.Execute` using `Engine.ExecuteReviewedAction`, which is the route's own engine. So the "worker" shares every bit of in-memory state with the engine the page reads, and a publication shows up immediately. Afterwards, if `UseActivated` is not true, the code waits for Integrated and Current and calls `SetUseAsync` once, asserting success. It then waits for a single snapshot showing Integrated, Use and TransportReady. That hides the real timing: the worker writes through a separate engine, and the main engine catches up later.

To match production, the callback should create its own `InMemoryEngineHost` over `EngineState`. The endpoints come from reading `HostDescription` from `HostDescription.FileName` in that directory. It then opens an engine with reconciliation and presentation persistence switched off, because the worker process opens it that way and a second reconciler would fight the main one. Both host and engine are disposed once the batch is done. I considered keeping the in-process engine and adding artificial delays, but that would still share state and prove nothing about the cross-engine path.

With a separate worker, the row can go stale right after integration. Use can also still be off, or be flipped off again while the engine reconciles. A single `SetUseAsync` plus a single successful check is fragile. So I'll poll until a deadline of `Patience`. On each pass I refresh the row with `RefreshAsync`, which is what the Microphones page does. I turn Use on whenever the row is Integrated and Current but Use is false, the way the page's Use switch does.

Readiness means Integrated, Use, TransportReady and Current all true for ten consecutive checks in a row, about a second at 100 ms intervals. Any miss resets the counter to zero. If the deadline passes, I throw a `TimeoutException` that includes the last row, so a failure shows what state it stopped in. I drop the `UseActivated` branch, since the loop covers both outcomes. The Allowed wait and the integration assertion stay as they are. A small local `Row()` helper avoids repeating the snapshot lookup. The test should pin down that integration through a separately opened worker engine ends with a row that stays ready, not one that is only briefly ready.